At startup, the application sets up the current user, event and spot in GlobalCache by hand. The logout path probably needs the same reset. The startup state should come from one shared reset instead, so that a fresh start and a logout always leave the cache in the same empty state.

Right now Start points DbEntry at the local data folder and then sets GlobalCache.CurrentUser, CurrentEvent and CurrentSpot to new CLUser, CLEvent and CLSpot instances before applying updates and showing FormAbout. This copies whatever "no one logged in" means. If that meaning changes, or GlobalCache gains another piece of session state, this spot can drift from the logout behaviour. I want Start to call GlobalCache.Logout, since it should already express exactly that reset. After that, this file no longer needs the _31AppsLib.Classes.Entity import.

Before relying on Logout, I still need to check what it actually does. It should assign the same fresh empty objects and not, for example, set them to null. It also must not depend on anything that isn't ready this early, such as UI or a user who was logged in before. A test should confirm that after Start, the three current objects are non-null and empty, just as they are after a logout.